The view fails to load its status icons (the green ticks and the two logos) because it still looks for embedded resources under the old Synergy names. The namespace is now Pelberia. The view should find and show these images again, in line with the other image URIs across the app that are being moved to the new names.

The view's constructor opens four embedded bitmaps through AssetLoader.Open: GreenTick.png, GreenTick2.png, synergylogo.png and awrelogo.png. It uses resm: URIs built on the Synergy.VideoExpress.App prefix. The code now lives in the Pelberia namespace, so the manifest resource names are probably Pelberia-prefixed too, and those lookups will fail at startup. These URIs also carry no assembly query, so the loader has to guess which assembly to search. The other URIs in the app spell out the assembly name.

I am moving each URI to the Pelberia.VideoExpress.App prefix and adding ?assembly=Pelberia. The background image and the gear and arrow images elsewhere use that same assembly name, and they now point at Pelberia too. Stating the assembly explicitly avoids relying on the default resolution. The image file names stay as they are, including synergylogo.png, since those are the embedded file names. I still need to confirm that the Images resources really are embedded under that namespace in the Pelberia assembly. A test should construct the view and check that CompletedIcon, IncompleteIcon and the two logo bitmaps load without throwing.